Many source files still import namespaces such as LibraryHelpers, Validation and Data.Manager that no longer exist as separate namespaces, because their types now sit directly in AtenaStudio.Preprocessor or AtenaStudio.Preprocessor.Data. The imports need to match the current namespace layout so the project compiles again.

This file is in AtenaStudio.Preprocessor.Data.GeometricModel. It imports AtenaStudio.Preprocessor.LibraryHelpers, AtenaStudio.Preprocessor.Validation and AtenaStudio.Preprocessor.Data.Manager. After the namespace consolidation, the helper and validation types probably live in AtenaStudio.Preprocessor and the manager types in AtenaStudio.Preprocessor.Data, so these imports no longer resolve. I am applying the same mechanical mapping across the whole codebase: each leaf namespace is replaced by an ancestor, and I leave the other usings alone. Adding explicit usings, rather than relying on the enclosing-namespace lookup, keeps each file consistent with the others.

The mapping produces a duplicate using AtenaStudio.Preprocessor. That is legal C#, though it probably raises a duplicate-using warning, and it can be tidied up later. What I still need to check is whether flattening brings two types with the same simple name into one scope, which would make references ambiguous. A clean build of the whole solution is the real test.